The mock data adapter that serves generated data throws NotImplementedException when it is asked for its data source name or its title. Any caller that shows or logs adapter details fails on it. It should return sensible answers: a readable title and no data source name.

GetDataSourceName and GetAdapterTitle in the mock adapter are still stubs that throw. The generated data has no data source behind it, so there is no name to report. Null is the honest answer, and I'll say so in a comment so a reader doesn't take it for an unfinished method. An empty string would look like a real name that happens to be blank. I'll give the title as "Generated Data", which is fit to show to a user. Nothing else in the class needs to change, and SupportedFeatures stays as it is.

Callers that take the data source name and format or compare it probably need a look to make sure they can handle null. The Word designer work that comes with this may reach these methods when it shows adapter details. A test should pin down both values: GetAdapterTitle returns "Generated Data" and GetDataSourceName returns null, and neither throws.